The smelter menu misbehaves. The fuel-remaining bar is tied to the same filler as the smelting progress bar, so the two cannot show different values. The joystick handler can also fail when no slot is selected. The fuel bar should show its own value, and joystick input should work with nothing selected.

In the menu construction code, `fuelLeftBarFill` is assigned the same `UITransformFiller` instance as `progressBarFill`. That filler is added straight onto the menu's game object. Whatever sets the fuel amount probably overwrites the progress value, or the reverse. The two bars need separate fillers. I'll create a dedicated `FuelLeftBar` GameObject with its own `UITransformFiller` and parent it under the menu transform. That follows how `FuelMask` is built right below. Adding a second filler component to the menu object itself would be shakier, and a separate object keeps the hierarchy readable. I still need to check how `UITransformFiller` finds the transform it fills, so the new object actually drives a visible bar.

Separately, `ProcessJoystick` only checks `scopeInst.Exists()` before calling `selectedSlot.GetFacilitatorInfoText()`. When nothing is selected, that dereferences null. Adding `selectedSlot != null` to the condition skips the info text update in that case. A test should open the smelter with no slot selected and send joystick input. It should also confirm that fuel and progress can show different fill values at the same time.